The scanning code base refers to enum members by names that no longer match the shared definitions. Instrument faces are used as `Face.I` and `Face.II`, and result states appear under several spellings: `Canceled`, `Completed`, `Ok` and `Succeeded`. The executors and the view models should all use one consistent set, `Face.Face1`/`Face.Face2` and `ResultState.Cancelled`/`ResultState.Success`, so the projects build against the current enums. Each executor must keep reporting the same meaning: cancellation stays cancellation and a finished run is reported as success. The face-dependent logic for faces one and two must keep working exactly as before.

The target-scan executor handles both instrument faces. It measures the distance to the guessed center on face one, then scans face one and face two in turn. It picks an active face index of 0 or 1 and stores the fitted center, the normal and the raw tilt into the FaceI or FaceII result fields. Each of these branches compares against `Face.I` or `Face.II`. The executor also aborts a face when the result state is one of several failure states, and `ResultState.Canceled` is one of them.

The need is a naming mismatch. The `Face` and `ResultState` members the code refers to no longer line up with the names used across the solution. `Face.I`/`Face.II` becomes `Face.Face1`/`Face.Face2`, and the cancellation state is spelled `Cancelled`. So I rename every reference. I keep the local logic exactly as it is, including the odd `faceType` expression that maps a face to itself. It is redundant, but simplifying it is not part of this job. The result fields `MeasuredCenterFaceI`, `NormalVectorFaceI`, `RawTiltAtTargetCenterFaceI` and their FaceII counterparts keep their names, because they are properties and not enum members.

I could add obsolete aliases to the enums so the old names keep compiling. That would leave two spellings alive and invite more drift. Renaming at every use site makes the compiler find every place. The same applies to the several "finished" states. One executor sets `Completed`, the check-and-adjust executor sets `Ok`, and a view model compares against `Succeeded`. All of these collapse to `Success`, which the warm-up executor already uses.

There are edge cases. The check-and-adjust code treats `Face` as flags (`caATargetResult.Face & Face.Face1`), so the renamed members must keep their underlying values. Otherwise the bitwise tests and any serialized results would change meaning. The same caution applies to `ResultState`. If persisted results store the state by name, folding `Ok`/`Completed`/`Succeeded` into `Success` could affect stored data, and that still needs a look. The view model that checks `Succeeded` must now check `Success`; otherwise a successful result would no longer return null there, which changes behavior. Other changed files probably need the same renames: the center-measurement executor, the warm-up and cancel handlers, the live-image `AzVelocity` sign logic, the `IsFaceI` property and the target-scan list setup.

For tests, I want to pin down that a target scan on face one writes to the FaceI fields and face two writes to the FaceII fields. A cancelled scan should end in `Cancelled` and stop the face loop. Executors that used to report `Completed` or `Ok` should now report `Success`. The flag tests on `caATargetResult.Face` should still select the correct face, and the live-view azimuth velocity sign should still flip between faces.